Conversion code in the PDF viewer has casts that add nothing: casts to types the values already have, and double casts where one is enough. They make the annotation-saving and annotation-loading paths harder to read. Remove them, keeping the same values and the same behaviour.

When the rectangle annotation is saved, the border width goes through `(float)(int)square.BorderWidth` before it is assigned to `Border.Width` and `LineBorder.BorderLineWidth`. The `int` cast truncates, so 2.7 becomes 2, as the comment says. After that, the `float` cast only spells out a conversion from int that C# does implicitly. If I drop it and keep `(int)`, the truncation and the stored value stay the same, and the line reads like the `BorderWidth = (int)square.BorderWidth` assignment right above it. I must keep the `int` cast, because removing it would change the value that gets stored.

The same cleanup goes through related files: casts of `Color!` to `Color`, of `loadedField` to `PdfField`, and of the results of `AdjustForRotation` to `Rect`. I should check that each of these expressions already has the target type or converts to it implicitly, so the build stays clean. A test should confirm that a square annotation with border width 2.7 still saves with a width of 2.